When a debtor's item list contains a direct-delivery row for an item but no regular row for that same item, the merge step throws and the whole item list fails to load. Such items should still appear as normal rows, taking their prices, discount and delivery data from the direct-delivery offer. Then one unmatched offer no longer breaks the result.

The loop takes the first direct-delivery row (standmen) and then looks up the regular row for the same ItemID with First. A comment there already says this throws when no regular row exists. Direct-delivery offers can probably exist without a matching regular entry, so the whole call fails. The later logic reads p. It checks for an "RS" offer and replaces the expected date only when that offer has a date and the stock cache shows QtyRS above zero. It cannot run without some regular row.

I'll switch to FirstOrDefault and, on null, build a new DebtorItemInfo from standmen. I'll copy the pricing fields, discount flags, CarID, ExpectedDelivery, CircumferenceDeviation and LastBuyDate, set IsDirectDelivery to false, and add it to ret. Skipping the item would drop it from the result. Building the row keeps the rest of the loop unchanged. Supplier is not copied, so the new row has none, which fits a regular row. The loop ends because each pass removes one direct-delivery row, and the added row is not direct-delivery, so the count still ends. Tests should cover an item with only a direct-delivery row: it should come back as one regular row with the copied values, with the RS date rule applied, and with no exception.